The disciple screen's skill tab shows nothing. Opening it should list the disciple's active skills, with each skill's name and level taken from the skill table. Empty slots, marked -1, should stay hidden, so players can see what their disciple actually knows.

In UeThoNhanThuat, Init and Show are both empty. Because of that, uiManager is never stored and the rows in itemIconNhanThuatUis are never filled. ItemIconNhanThuatDeTuUI.Setup is empty too, so it needs to store the manager and write NameSkill and LevelSkill into its labels. TabUeTho should pass currentDetuData into the popup. The Show(DeTuData) overload probably stores it in currentDeTuData and then calls Show(), which I should confirm. I'll call base.Init and base.Show so the popup keeps its normal behaviour.

In Show, I walk every UI slot rather than every skill. A slot past the end of listSkillActive counts as -1, and a -1 slot is deactivated. Any other id gets its row from GameManager.GetSkillAttackDataById. If the table has no row for that id, I fall back to a bare SkillProperties with only IdSkill set, so the row still appears instead of crashing. The scene wiring needs to create the two skill rows. The test should load a skill table, give the disciple skills {41, -1}, open header 2, and check that the first row reads "Hoa Cau" and the second row is inactive.